When a request through the controller gets no answer, it times out. After that, the next request can go wrong: the earlier request seems to be still listening for the controller's slave traffic. It may answer the controller's write of the new values itself, probably with an exception because the address does not match. A late timeout can also replace a result that was already handled with RESPONSE_TIMEOUT. A request that times out should stay quiet from then on, and a handled reply should keep its result. That way one unanswered unit does not spoil the next exchange.

Each request object starts a `timeout` timer and handles the controller's slave callbacks: `modbusControl_GetHoldingRegistersEvent`, `GetCoilsEvent`, `SetHoldingRegistersEvent` and `SetCoilsEvent`. `GetDevices` also handles a reply. When the timer fires, `timeout_Elapsed` sets `Res` to RESPONSE_TIMEOUT, sets `Ready` and disposes the timer. Two things go wrong. The handlers never stop the timer, so it can fire on a thread-pool thread after a reply was handled and overwrite `Res`. The timeout path also never detaches the handlers. A request that timed out therefore still reacts when the controller next writes to the panel. It compares the address with its own `this.address` and sends `ILLEGAL_DATA_ADDRESS` or a failure for traffic that belongs to a newer request.

My fix has two parts. Each slave handler, and `GetDevices`, disposes `timeout` as its first step, so a handled reply is not later marked as a timeout. `timeout_Elapsed` removes all four slave event subscriptions before it sets the result. I remove all four instead of working out which one this request added. Removing a delegate that was never added does nothing, and a fresh delegate of the same method on the same object matches the one that was added. I would rather do it this way than have each new request clear out handlers left by older requests. The object that timed out knows its own state, and this keeps the cleanup in one place.

I still need to check where the handlers are subscribed and whether a successful request removes them on its own path. If it does not, a handled request could also linger. I will also look at whether `Ready` and `Res` need stronger ordering, since the timer runs on another thread. The summary comment on `timeout_Elapsed` should describe the new behaviour and no longer warn about the overwrite.

The test should first send a request to a unit that never answers and expect RESPONSE_TIMEOUT. It should then read two registers from unit 2 at address 17 and check that the values arrive. Finally it should capture the panel's reply to the controller's write and assert that it is the normal function-16 acknowledgement for unit 100, address 17, quantity 2, not an exception from the stale request.